Several test classes each carry their own copy of the helper that simulates a player clicking a UI control, and of the check for whether a sound is playing. The copies differ in small ways and drift apart. One shared definition on the common test base is wanted, so every suite clicks controls the same way.

PhotoShareAndComponentTests defines a private static Click(Component) that casts to IPointerClickHandler and calls OnPointerClick with a fresh PointerEventData(null). HomeTests has the same helper typed on Selectable. GraffitiTests has one that also calls Host.Step() afterwards. I am putting a single protected static Click(Component) on GameTest that only dispatches the event. Leaving out the step keeps it a pure click, which matches how this class and HomeTests already use it. Each of these test classes derives from GameTest, so the private copy here can go and calls resolve to the base version without other edits.

GraffitiTests relied on the built-in step, so it needs explicit Host.Step() calls after each Click. I am also adding a shared Playing that returns a bool. GraffitiTests' own Playing returns a count, so it has to be renamed to avoid a clash with the inherited name. The existing tests in each suite should still pass with these edits, which shows the shared helper behaves like the old copies apart from the step.